Stopping the balloon bob can leave the balloon wherever it is mid-motion. When the bob is started again, the loop treats that spot as its new resting point, so repeated stop and start cycles make the balloon drift. Stopping should return the balloon to its rest position.

Stop checks the tween `tw` for null, logs "kill" and kills it. Killing a DOTween tween freezes the target at its current position. The start coroutine waits `time` seconds, then builds its two-point path from the current `localPosition.x` and `y`. The existing comment already warns that calling it mid-bob shifts the resting point. So every stop and restart cycle bakes an arbitrary offset into the new loop.

I can fix this at the source by calling `tw.Rewind()` before `tw.Kill()`. Rewinding puts the target back at the tween's start values, which is where it rested when the loop began. I prefer this to caching the original position and restoring it by hand, because the tween already records that position. It also stays correct if the rest point legitimately changes between runs. I also update the summary and the coroutine comment, since the mid-bob caveat no longer holds. A test should stop the balloon halfway up, then assert that its localPosition equals the pre-start position and that a restart bobs around that same point.